The contour plot form never shows its rendered image. The background computation and its completion handler exist, but nothing connects them to the form's RenderWorker, so starting a render does nothing visible. The contour plot should render and display the way the other plot forms are meant to.

ComputeContour and OnComputeCompleted already contain the work and the completion logic. The completion comment says a cancelled run shows no image, is not counted, still resets the level and may restart. Neither method is hooked to RenderWorker, though. When RunWorkerAsync is called, DoWork has no handler, so nothing is computed and nothing is shown. The same gap turns up across the other plot forms (box, bar, Deming, scatter, BA, violin, pie) and in the histogram menu items, so I am fixing them together.

I am using Handles clauses on the two methods rather than AddHandler calls in a constructor or Load. Handles matches how VB forms usually declare WithEvents fields. This probably needs RenderWorker to be declared WithEvents, which I still need to check. If code elsewhere already does AddHandler for these methods, events would fire twice, so I need to look for that as well. A test should confirm that one render produces a single image load and a single count increment, and that a cancelled run produces no image but still resets the level.